The login test in ApiTests compares the server's LOGIN reply against a stored reply file. The file holds the default address, with port 8080, for the update page. The server reports the address it actually runs on. When the test server uses another port, the comparison fails. The test should pass whatever port the server gets.

The test sends a login request to the test server. It checks that the result succeeds and that appVersion is 1008. Then it compares the LOGIN activity response with the contents of the LOGIN.json file read from the replies folder. The stored file names 127.0.0.1:8080, which is probably the default, as the update page address. The server fills in its own address, and the test server may run on a different port. The two JSON strings then differ only by that port.

I want to keep the fixture as the canonical default reply rather than generate it per run, since other things probably depend on it. So before parsing, I replace "127.0.0.1:8080" in the loaded text with 127.0.0.1 plus server.Port. A comment will explain why. When the port is 8080 the replace does nothing, so that case still works. The assertion still pins down the whole response, with the port included.